The field holding the pool-sync breaker no longer compiles. It still calls a parameterless constructor, but the breaker class now has only a constructor that takes a time limit in seconds and an allowed error count. The field needs to build again without changing how it behaves today.

The field `ModSwtPoolSyncItemBreaker` is created with `new ModSwtPoolSyncItemBreaker()`. The breaker class now exposes only a constructor taking a limit in seconds and an allowed error count, so this initializer no longer builds. As far as I can tell, nothing in this class pushes errors into this particular breaker yet. If that holds, the values I pass are inert. I pick one minute and five errors as plain, sensible defaults and write a short comment saying they currently change no behaviour, so a later reader does not assume they were tuned.

One alternative is to restore a parameterless constructor on the breaker. I would rather not, because that weakens a class deliberately changed elsewhere. I still need to check the other places that construct this breaker type, since they face the same break. If a test is worth adding, it should confirm that the object constructs and that the sync paths work as before, with no tripping when no errors are recorded.